Several test classes each carry their own private copy of the same helpers: a builder for a token-wrapped request (named With in some classes, Request in another), a random-word generator, and a multipart/form-data body builder. The form builders have drifted. Some take a yes/no flag and write fixed picture text, others take real bytes, and all hardcode the file name. I want one shared set of these helpers that every test class uses. The form builder should accept the file's bytes and name, or nothing when there is no file. Existing assertions must keep passing.

In this class the helpers are private statics. With wraps a token and a parameter into a CommonServiceRequestWithToken<T>. Word returns "w" plus ten hex characters of a Guid. Form(bool WithFile, ...) builds a multipart body as one string: each name/value pair becomes a part, and when the flag is set it adds a part named "file" with filename "pic.png", content type image/png, and the literal text "not really a png". The teacher tests have almost the same method, except the body text is "PNGDATA". The topic tests and the play tests instead take a byte[] and write the bytes directly into a MemoryStream. So there are at least two shapes of the same idea, and the boundary and part-header logic is copied in each one.

The tests already share an Accounts class; this class calls Accounts.SignedIn. I am moving With, Word and a single Form there and importing them with using static PrivoRo.Tests.Accounts, so call sites keep their short names. The play tests' Id helper probably moves the same way. For Form I am keeping the byte-based shape, because it is the general one: a caller that only needs a dummy picture can pass some bytes, while a test that needs specific content can still supply it. Keeping a bool overload alongside would bring back the fixed, hidden file content I am trying to get rid of. I am also adding a file-name parameter. The name is currently baked in as "pic.png", and callers should be able to see and choose it.

In this class that means a static _Picture built with Encoding.UTF8.GetBytes("not really a png"), so the bytes sent stay what the old string builder produced. Save passes WithFile ? _Picture : null together with "pic.png". The media-update calls pass _Picture and "pic.png". The call that checks for error 102 and the comment call in the message-window test pass null, null. System.IO is no longer needed here. System.Text stays, because _Picture uses Encoding. The teacher tests get their own _Picture from "PNGDATA" for the same reason. The topic tests now call Request through the shared helper, which is probably named With, so those call sites need updating too.

There are edge cases to check. When the file is null, the shared Form must not write a file part at all, rather than an empty one. The 102 assertion in the media test depends on the service seeing no file. The file name matters too. The banner and introduction assertions require URLs ending in ".png", which probably comes from the uploaded filename, so every call that sends a picture must keep passing "pic.png". When the file is null I pass either null or, in Save, "pic.png" for the name, so the shared helper should ignore the name in that case. The byte-based body also has to end each part with "\r\n" before the closing boundary, as the topic version does, and rewind the stream to position 0 before returning it. The old string version got that for free from new MemoryStream(bytes).

Other test classes that define their own With, Word, Form, Request or Id will now clash with the static import, or silently shadow it. Each of them has to drop its copy, including files I have not opened yet. Page stays local here, since its filter type is specific to this class. The teacher class's internal Page keeps working because it now resolves With from Accounts.

No new test is needed. The existing suite pins this change: profile save with and without a picture, media update including the "http" prefix, the ".png" suffix, MediaType.Video, and error codes 101 and 102, plus the comment write that returns 1 for the owner and 0 for a stranger. If all of these pass unchanged across every class that uses the shared helpers, the consolidation has kept behaviour intact.